The fixed-asset ledger export and deletion code has several faults. Tax-law opening residual values are set for additions taken over from a takeover record. A missing validity crashes, or silently replaces the one kept from the previous child. A parent pool's postings are refreshed the wrong way. Net negative cost-centre totals are not posted in the indirect export. Ledger postings are deleted twice when both balance views have entries, and the tax-law deletion marker is tagged as commercial. The posting instance leaks when an export fails. Exports and deletions should give correct, consistent ledger data.

I start with the takeover of tax-law bookings. When the takeover path treats the booking as an addition, it sets `Zugang` to the AHK. The following statement then sets `RestbuchwertBeginnWj` from `UebernahmeBuchungSb.Restbuchwert` anyway, and the comment says so openly. An addition has no opening residual value to take over, so that assignment belongs only in the non-addition branch. I move it into an else. Accumulated AfA and the original AHK stay assigned for both cases as they are today.

In the path that uses the current ledger booking, the condition lets the body run when `UebernahmeOhneGueltigkeitSb` is set even if `gueltigkeit` or its `BerechnungEStG` is null. The body then reads `gueltigkeit.BerechnungEStG.Folgejahre`, which throws. The surrounding catch swallows the error, so the rest of the booking is never filled in. I guard only that one assignment, so without a validity no calculation kind is set but everything else still is, and I adjust the comment to match. In the child loop the comment already says a validity that is not found should be kept from the previous child. The code instead overwrites `gueltigkeitSb` and `gueltigkeitHb` with whatever the lookup returns, possibly null, and the next line dereferences them. Falling back to the previous value with a null-coalescing assignment makes the code do what the comment says. A first child with no validity can still leave a null. That needs a look separately.

Both export routines create `fibuBuchungen` lazily; the first disposes it only after the nested usings finish normally, and the second does not dispose it there at all. Any exception inside leaks the instance. I wrap the whole block in try/finally and dispose there. I use the same shape in both routines rather than restructuring into a using, because the instance is created by reference inside `CreateBuchenInstanz` deep in the loops.

For GWG pools computed with `Methode2`, the parent branch calls `RefreshAfaBuchungenSb` a second time with the same data, which does nothing new. The intended call is `RefreshParentWgAfaBuchungenSb`, which I believe already exists on the asset class; I should confirm its signature takes the same list. In the indirect export the cost-centre loop posts only totals greater than zero. The comment itself admits this differs from the direct export, so net negative corrections go missing. I change the test to non-zero so zero totals are still skipped and both exports agree.

In deletion, the commercial-law branch deletes the collected ledger postings, and the tax-law branch deletes the same list again when both deletion lists are filled. I skip the tax-law loop when `loeschungsListeHB` is non-empty, since the postings are already gone, and I rewrite the earlier comment to describe the new behaviour. Separately, the deleted-booking record built with `InFibuGeloescht` in the tax-law context is tagged `Handelsbilanz`. It should probably be `Steuerbilanz`, so later lookups by balance view find it. I should check that this block really is the tax-law one before relying on that.

Tests should pin down these cases. A takeover addition has no opening residual value, while a non-addition gets it. With `UebernahmeOhneGueltigkeitSb` and no validity, the booking is filled except for its AfA kind. A child without a validity inherits the previous one. A failing export still disposes the posting instance. A negative cost-centre total is posted in the indirect export. With both deletion lists filled, each ledger posting is deleted once. The tax-law deletion record carries `Steuerbilanz`.